The workout class is still called Workout2, a leftover name that suggests an older Workout exists alongside it. Every reference should instead use the plain name Workout, so the code reads clearly and new contributors aren't left guessing which workout type is the real one.

RideSession keeps the workout it was given in a readonly field and takes it as a constructor argument next to the dashboard, rider and bike. Both are typed as Workout2. Once the class itself is called Workout, this file no longer compiles until both spots use the new name. Nothing else here changes. The field stays readonly, and the constructor keeps its parameter order and how it stores its arguments.

This is a plain rename, not a subclass or an alias kept for compatibility. Keeping Workout2 alive would leave the very confusion the rename is meant to clear up. The same rename reaches MainWindow's field and its cast of AppPaths.Instance.CurrentWorkout, WorkoutItemViewModel, the editor's save and load paths that use FileExtension and ErgFileExtension, and the library's workout lists. I still need to check XAML bindings, reflection and any serialized type names, which the compiler won't catch. A build plus loading a saved workout file should confirm nothing regressed.